In the ball-shadow logic of GameScript, the local holding half of the target tile's size is named leftBound, which is misleading. It is used as a symmetric half-extent on both the x and z axes, not as a left edge. The name should say what the value is, so the shadow visibility checks read correctly. Behaviour must not change.

The shadow is placed under the ball at a fixed height of 0.3. The code takes half of shadowTargetTile's lossyScale.z and stores it as leftBound. It then uses that value three ways. It is added to the tile's x to detect that the shadow has moved past the tile's far edge, which switches the target to the next entry in tilesPool. It is also compared against the absolute x and z offsets from the tile centre to decide whether the shadow is over the tile. None of these is a left bound. It is half the tile's footprint, applied symmetrically, and the name invites someone to "fix" a comparison that is actually correct.

I'm renaming it to halfTileSize. I'm not restructuring the checks. The value, the strict comparisons and the tile-switch condition stay identical, so the change is purely a local rename with no other references to update. There is no behaviour to test beyond confirming the shadow still hides and shows and switches tiles as before.